The UI test classes each carry their own copies of the same helpers: admin login, answering message boxes, and reading printed PDFs. These copies drift. The PDF readers look in different folders and wait for different lengths of time. Test classes should share one version of each helper so they behave the same.

In InicioTests the first test logs in as admin through an inline Arrancar lambda that fills the login with "admin"/"admin" and clicks btnAceptar. Further down there is a private Entrar that does the same thing. InventarioTests has its own shared Entrar, and FacturacionFlujoTests inlines the login. The PDF readers differ too. FacturacionFlujoTests' Impreso reads /root/PDF. InventarioTests lists PDFs in the cups-pdf spool and in ~/PDF. I'm moving Entrar, Contestando and Impreso into the Programa module so every test class uses one implementation.

In this file, that means deleting the private Entrar. A private Entrar left here would be chosen over the module one, so the shared version would never run. The first test then calls Entrar() inside Mensajes, replacing the inline lambda. Its behaviour stays the same: it starts the program, logs in as admin, and asserts that no message box appeared and the principal is visible. The other tests in this file that call Entrar should probably resolve to the module function with no further edits, but that still needs a look.